When walls are checked for intersections, no faces ever pass the orientation check. Every candidate face is skipped and no depth is measured. Faces whose projection direction runs along or across the wall's orientation should be counted, so that intersection depths are found.

In the face loop of WallsIntersection, I compute intersectionAngle as the absolute dot product between the normalized direction from helperPointForCheck to findDepth.XYZPoint and advancedWall.Wall.Orientation. The check then skips the face when the angle is away from 0 by more than tolerance, or away from 1 by more than tolerance. No value can be within tolerance of both 0 and 1, so one side of the OR is always true and every face is skipped. The existing comment already says as much.

The intent is to keep a face whose direction is parallel (about 1) or perpendicular (about 0) to the wall. So the skip has to fire only when both distances exceed tolerance, which means replacing the OR with an AND. I also rewrite the comment to say that a face is skipped when the angle is near neither 0 nor 1.

The later distance rounding and comparison stay as they are. They will now actually be reached, so their results probably deserve a look.

A test should cover three cases: a face exactly along the orientation, a face exactly across it, and an oblique face. The first two should count and the third should be skipped. A value just inside tolerance of 0 or 1 should also count.